On a local install, opening the Bririnia USB network dialog for a clock fails to show that clock's network settings. Often it reports an error accessing the clock's properties instead. The dialog should load the selected clock's saved IP address and DHCP setting so users can see and edit them.

In the local-install branch of DiaBririniaUSBNetwork's load, the dialog calls tpClockMod.FillVRecFromDB(VStn) without first setting VStn.SN. The lookup then probably runs with an empty or stale serial. It either finds no row, which shows "Error accessing properties of this clock." and closes the dialog, or it fills in some other clock's data. The selected clock is already known as ClockStns(ClkIndex), and its Number is the serial under which the Bririnia row is stored. So the smallest fix is to copy that Number into VStn.SN right before the fill. I would rather do that than change FillVRecFromDB to take the serial some other way. The other branch I leave alone, and it still needs a look to check whether it sets the serial itself.

The test inserts a Bririnia row with serial "4520-001234", IP "192.168.0.5", and the DHCP flag off. It points ClockStns(0) at that serial and opens the dialog. It then checks that txtIpAddress shows the stored address, that rbDHCP is unchecked, and that no message box appeared. That last check rules out the error path.